Exporting a folder's documents to disk in the admin area can leak resources. If an exception is thrown partway through the loop that reads each document and writes it out, the SQL connection, the data reader or the output file stream may never be closed. Failures should release all of these reliably, so that connections are not exhausted and files are not left locked.

Right now the loop opens myConnection once and then, for each row, calls ExecuteReader, reads length, docs and filename, and closes the reader. After that it opens a FileStream on Server.MapPath(newfilepath) and writes the bytes one at a time before closing it. myConnection.Close() runs only after the loop. Each of those closes happens only on the normal path. So a bad length that makes int.Parse throw, an empty result that makes read.Read() return false and the column access fail, or an IO error on the write all skip the cleanup. The connection stays open, and the reader or file handle stays open until finalization.

I'll put the reader in a using block and move filelen, filebyte and filename outside it so the later code can still see them. The FileStream also goes in a using block, and the whole loop gets a try/finally that closes myConnection. I'm keeping the explicit Close calls inside the usings because they are harmless. I could rewrite this with parameters or a bulk write, but that is a separate change. I'll keep this one to cleanup only, which matches the cleanup parts of the similar changes in the other pages. A test should make one row's read or write fail and check that the connection is closed afterwards and that the target file is not left locked.